The background update check at startup finds out whether the server offers a newer version, but nothing comes of it. The user is never told. When a newer version exists, the application should tell the user which version is available, so they know to update.

Today the startup code calls CheckForUpdatesController.CheckInBackground(Version) after the license check. That starts a background thread running Check, which records any newer version in NewerVersion, and then the result is dropped. Nobody reads it, so the check has no visible effect. I want the caller to say what happens when a newer version turns up. CheckInBackground will take a callback, and the application will pass a method that shows a message through UserAgent.ConfirmOK, naming Title and the version found.

The message box has to open on the UI thread, not the worker thread. So the controller captures a WindowsFormsSynchronizationContext on the calling thread and posts the callback to it. It only does this when NewerVersion is not null, so an up-to-date install shows nothing. Polling NewerVersion from the app later would be clumsier than this. Other callers of CheckInBackground probably exist and need the new argument, so they still need a look. A test should pin down that the callback fires once, with the server's version, only when that version is newer. It should also check that the callback runs on the thread that started the check.